Building an aborigine bot fails with a null reference when the model has no body surface, meaning `surf` is null. The shared material setup, the render control hookup and the registration in `BotControl.SurfsAbo` all assume the surface exists. Such models should still build the rest of the robot, including the marker and the sphere collider, and simply skip the surface-specific parts.

Right now the factory dereferences `surf` in two places without checking it. In the first it swaps the shared material's shader to the `CharacterShader` and sets `_MainTex`, and when `TextureNRM` is present it also sets `_BumpMap`. In the second it adds an `AborigineRenderControl` to `surf.gameObject`, wires up `Ctrl` and `gameCam`, and appends `surf` to `BotControl.SurfsAbo`. If the lookup that produces `surf` comes back empty for a model, the first dereference throws. Everything after it never runs, so the robot also ends up without its collider. I could bail out early when `surf` is null, but that would skip the marker setup and the collider, which do not depend on the surface. So I'll guard only the surface-dependent blocks. That means wrapping the material writes and the render-control/list section in null checks, and adding `surf != null` to the normal-map condition.

There are follow-on effects. `SurfsAbo` will no longer contain an entry for these bots, and whoever iterates it may expect one per robot. That still needs a look, and any other later use of `surf` in this method does too. A test should build a bot whose model lacks the surface and assert three things: no exception is thrown, the collider is added, and `SurfsAbo` is unchanged. A normal model should still get the shader, its textures, and the render control.